In the PvE team wait window, the member row's name label builds its text from a local variable called just `text`. That name says nothing about what it holds: a format template that takes the member's name and level. Give it a clear name so readers understand the label code, with no change in behaviour.

Inside the per-member callback of HandlePveTeamWaitWindow, I fetch a template with TextData.GetText(193190). When MultilingualSys.Instance.IsSMT is set, I overwrite it with "#STR0# lv.#STR1#". I then pass it to TextData.GetText together with member.name and member.level to fill name_label. The local is called `text`, which reads as if it were the final display string. It is really the format that the final string is built from, so someone skimming could mistake which value goes onto the label.

I'll rename it to nameFormat and update its three uses: the declaration, the SMT override and the formatting call. I'm not restructuring anything; the branch and the calls stay as they are. The name_label2 line uses its own text id and doesn't touch this variable. The rename is local to the lambda, so nothing else depends on it. There's no behaviour to test, only a check that the label still shows name and level in both the SMT and non-SMT cases.